The base-class cast helpers on the wrapper classes still hand back the old MELROZOMemoryLeaksVerifiable wrapper type. That no longer matches the memory-leak-verification base the bindings now expose as C3DMemoryLeaksVerifiable. Callers who upcast an object such as MbCurveRevolutionSolid, or who use the explicit conversion operator, should get the C3D-named type. That keeps the wrappers consistent with each other and lets code depending on the new name compile.

Right now MbCurveRevolutionSolid has a getter, GetMELROZOMemoryLeaksVerifiable, and a static explicit conversion operator. Both call the native NStruct.MbCurveRevolutionSolidGetMELROZOMemoryLeaksVerifiable entry point. They wrap the returned pointer through MELROZOMemoryLeaksVerifiable.CreateByNative, passing the source object as owner and false for ownership, so the result is a non-owning view tied to the original wrapper. The managed base type is moving to the name C3DMemoryLeaksVerifiable. The same edit is going through the sibling wrappers too: MbCollection, JtcTopoMesh, IconverterMetadataReceiver, MbVar, MbBezier3D, MbDimension, MbLinearDimension and BtreeIdent. This class has to follow so it does not refer to a type that is going away.

I only swap the return type, the declared local type and the CreateByNative target. The method name GetMELROZOMemoryLeaksVerifiable and the native NStruct entry point stay exactly as they are, because the exported native symbol is not being renamed. Renaming the C# method would break its callers for no gain. The other classes keep the old method name as well, so this stays uniform. The ownership arguments (owner, false) stay the same, so lifetime behaviour does not change. I still need to check that C3DMemoryLeaksVerifiable provides a CreateByNative with the same signature. A test should cast an MbCurveRevolutionSolid both ways, through the getter and through the explicit operator, and check two things: the result has the new type, and it wraps the same native pointer as before.